The status-poll test only checks that the unit's DET values reach their own text boxes. It should also check that picking a DET table, DET_UL4 for instance, in the table selector shows that value as the current output. A regression there would otherwise go unnoticed.

The existing test waits until textBox_DET_DL1 reads "1.234" and then asserts that textBox_DET_UL4 reads "3.500". That proves the poll fills the DET text boxes. It does not cover the path where the user selects a table in comboBox_TableName and numericUpDown_CurrentOutput should reflect that table's polled value. I extend the same test rather than writing a new one, because it already waits for the poll to land. I rename it to say it also covers the current output. Then I set SelectedItem to "DET_UL4" on the UI thread through ui.On and ui.Find.

The output update may happen asynchronously, so I use Fixture.Wait on the NumericUpDown's Text reaching "3.500" instead of a one-shot assert. In the fixture's Dispose, I stop closing the main window. The comment there explains why: Hidden's plot thread would Invoke on the window after a close. The window now lives as long as the test host. The Excel error-message duplication goes into a shared ExcelErrorShow helper.